When the multi-type invoice print option ("T") is on, the print paths still open the old invoice type picker. They should use the newer picker, the same one across every invoice, return and GInvoiceR print screen, so that users get one consistent choice of invoice type and report.

In this file there are two print paths, near lines 303 and 509. Each checks RPTW1.ToString() == "T" and, if so, creates frmInvoiceMultiType, shows it modally, and then reads item into itemType and ReportNameInvoice from the form. The form being opened is the old picker, and what I need is for the replacement, frmInvoiceMultiTypeNew, to open in its place. I only swap the type at both declarations. I could subclass or alias the old form, but that would hide which dialog actually runs. A direct swap works as long as the new form exposes the same item and ReportNameInvoice members and a ShowDialog. It probably does, but I still need to check that in its definition.

The same swap has to go through every other caller, including the ones that set SectionName (for example "SalesReturnList", "AgentCommList", "DBSalesReturnList"). That means the new form also has to accept SectionName. For testing, I want to confirm that choosing "T" opens the new dialog. I also want to confirm that its selection comes back correctly as itemType and ReportNameInvoice. Finally, I need to check what happens when the dialog is cancelled, since the values are read right after ShowDialog without any check on the dialog result.